Revoking approval for several selected time registrations in the administrative follow-up view tracks completion with its own hand-written counter. It should work like the other bulk approval actions: each revoke's error is reported, and the grid reloads once, after every revoke has finished.

Right now, when the user confirms, the handler starts `pending` at 1 and adds one for each selected `GetAdminFollowUpTimeRegResult`. It attaches a `Completed` handler to each `TimeRegApprovalRevoke`. That handler runs `RIAHelper.CheckError` and decrements the counter. Once more after the loop it decrements and reloads at zero. The logic works, but it is fragile bookkeeping that the other approval views avoid by handing their operations to `BatchLoader` and reloading from its completion callback. I will add each revoke to a `BatchLoader`, keeping the per-operation `CheckError` callback, and run `OnLoadData(true)` from `Execute`.

Here I build the loader without the domain context, unlike the reject handlers. I also pass `false` as a third argument to `Add`. I still need to check what both of these mean in `BatchLoader`. One edge case: with no rows selected, the old code reloaded at once. I have to confirm that `Execute` with an empty batch still calls back. A test should show that several revokes produce exactly one reload, only after all of them complete, and that each failure is still reported.